In the raid attendee list screen, the boss monster card on the map board stacks up: each time the view is set up again, a new card appears under the pivot while the old ones stay. There should only ever be one boss card shown.

The setup method looks up the raid boss's MonsterArchetype, then instantiates monsterCardPrefab as a MonsterCard, parents it to monsterCardPivot, and resets its scale and position. Nothing tracks that instance, so when the method runs again for the same controller (a refresh, or reopening the view) a second card is created on top of the first. The stale cards pile up under the pivot and are never cleaned up.

I'll keep a bossCard field on the controller, destroy its gameObject if one exists before instantiating, and store the new card there. Reusing the existing card instead would mean reliably resetting all of its state for a different boss, which is more fragile. Clearing every child of monsterCardPivot is also possible, but that could remove other things parented there, so tracking our own instance is narrower. Destroy is deferred to the end of the frame, which is fine because the new card is a separate object. A check should confirm that after several setups only one card remains under the pivot.